The edit-profile-details page builds its password-rule and security-question templates through two nested loader classes named `bgc` and `bge`. These names say nothing about what the classes do. They should get descriptive names so the page's template setup is readable and maintainable.

Right now the page constructs two private nested `TemplateLoader` subclasses, `bgc` and `bge`. They are declared in the other part of the partial `EditProfileDetailsPage`. The first loads the validation-rules template via `root.CreateValidationRulesTemplate()`, and its doc comment describes it as a group of password rules the new password breaks. The second loads a row that is either the password or a security question, and tapping it runs `QuestionTappedCommand`. At the construction sites, the only clues to what each is for are nearby variable names, such as `validationRuleTemplateLoader` or `questionTemplateLoader` and the templates and views listed in `parentValues`. That is the whole problem: nothing is broken, it is just opaque.

I'll rename them `ValidationRuleTemplateLoader` and `SecurityQuestionTemplateLoader`, matching the local variables and doc comments. The declarations and both `new` expressions have to change together. The initializers (`parentValues`, `root`) stay as they are. Both classes are private, so nothing outside the partial class should reference them, but I'll search for other uses to be sure. A build is the real check. Behavior is unchanged, so no new test is needed.